The title test waits for the tip of the day to appear. Now that the shared fresh-start helper waits for the tip and closes it before any test goes on, the test should instead confirm that the tip was already shown on the first start of the day.

Right now the title test calls WaitFor(Function() Messages.Contains("frmTipOfTheDay")) partway through its checks. It then checks that ams.dat line 12 holds today's date, that line 8 holds "2" and that line 11 holds "Font Run". The shared start routine in the Ui module is changing. It no longer waits for frmTitle to become visible. It waits until the tip of the day has been recorded in Messages, and the tip is closed before the test goes on. Every test, this one included, therefore starts with the tip already seen. Waiting again here would only repeat that wait and would hide a missing tip behind a timeout.

I am replacing the wait with a plain Assert.Contains("frmTipOfTheDay", Messages). The comment moves to the past tense, because the tip has already shown by the time this line runs. The checks on the dat lines stay the same. Line 8 should read "2" because frmTipOfTheDay stores TipNumber + 1 after it shows tip 1. The test should still pin that down, along with the date stored for the first start of the day.